When the hero layer and background layer come out equal, the card transfer window's setup coroutine waits forever and the window never finishes building; the same happens in the TuPu and WakeUp card windows. They should wait briefly and carry on instead.

Right now the coroutine in HandleCardTransferWindow loops with `while (m_heroLayer == m_uibgLayer)` and yields `WaitForSeconds(Time.deltaTime)` on each pass. Nothing in the loop body reassigns either field. Unless something outside probably changes one of them, which still needs a look, a collision means the coroutine never gets past this point. The code after it, including the `SendImportantLog` call that reports "CardInfo Bug BGLayer and heroLayer is …", is then unreachable whenever it would matter. The comment also claims the loop waits until the layers differ, which the code cannot do on its own.

I'm changing the `while` to an `if`. A collision then costs one frame-length wait, and execution moves on to the existing log and the rest of the setup. I'm not adding a retry or reallocation here. The same change is needed in HandleCardTuPuWindow and HandleCardWakeUpWindow, and the comments should describe what the code really does. A test should pin two cases: with equal layers the coroutine completes and the log fires, and with distinct layers there is no wait and no log.